In the seekbar dialog, the number label under the slider shows "5 km" when it first opens, but as soon as the user drags the slider it reads "6km", with no space. The value and its suffix should be separated by a space at all times, so the label looks the same before and after dragging.

When the view is set up, _seekbarCurrentNumLabel is filled with _current, a space, then _suffix. A comment there even notes that later updates leave the space out. The progress-changed handler computes _current as e.Progress plus _min and then writes _current joined directly to _suffix. So the first drag changes the spacing. The setup form with the space is the one we want, so I'm making the handler build the text the same way and deleting the comment, which would be wrong afterward.

I could move the formatting into one shared helper so the two places can't drift apart again. With only two call sites, though, matching the concatenation directly is the smaller change. One edge case: if _suffix is empty, both places will now leave a trailing space, so that case looks the same either way. A test should check that the label text is the same at open and after a progress change, for example "8 " plus the suffix when the progress is 3 and the minimum is 5.